In the Avalonia host builder extensions, the locals that hold the running executable's file path and its directory are named `processmodule` and `processpath`. These names read as if they held a module object and the executable's own path, so the content-root and default-settings code is easy to misread. The names should say what the values are, with behaviour left exactly as it is. This matches the naming cleanup in the WPF and Blazor extensions.

The same pair of lookups appears twice. One is in the content-root resolution, where the executable's directory becomes the path and a `ContentRoot` command-line value can then replace it. The other is where the defaults `App:ApplicationExecutable` and `App:ApplicationDirectory` are set. In both places `Process.GetCurrentProcess().MainModule?.FileName` goes into `processmodule`, but the value is really the executable's full file path. `processpath` holds the directory taken from it, not a path to the process. I'm renaming them to `executablePath` and `executableDirectory` so they line up with the setting keys they feed.

I'm keeping this to renames only. Pulling the duplicated lookup into a shared helper would be a reasonable follow-up, but it would mix a structural change into a cleanup. Every null check stays the same. `MainModule` can be null, and `Path.GetDirectoryName` can return null. The settings are still set only when their values are non-null, and the content root still uses the executable directory only when one exists. Since these are method locals, no caller or public API is affected. Existing tests should pass unchanged. A useful test checks that `App:ApplicationExecutable` and `App:ApplicationDirectory` still resolve to the executable's path and its directory. It should also check that a `ContentRoot` argument still takes precedence for `App:ContentDirectory`.